Several methods in the liner code use a generic local named `num`, so a reader has to trace each one to learn what it counts. In one place it is the number of stored planar stack section layers, in another the total number of liner data types, and in another the number of display-ordered entries. Each local should say what it counts so the code is easier to read and maintain. Behaviour must not change.

Three methods rely on a local `num`. `getNumLinerPlanarStackSectionLayers` sets it to 0, replaces it with `_linerPlanarStackSectionLayers.Count` when the list is non-null, and returns it. The method that collects all data type numbers sets it to `(int)LINER_DATA_TYPES.TOTAL_DATA_TYPES` and uses it as the loop bound when filling `dataTypeNums`. The method that follows `LINER_DISPLAY_ORDER` sets it to that array's `Length` and loops up to it. The same name means something different in each, so readers gain nothing from it. I'll rename these to `layerCount`, `dataTypeCount` and `displayedCount`.

I could drop the locals and use `.Count`, the enum cast or `.Length` directly, or turn the layer getter into a null-conditional expression. That changes more than this cleanup needs, and the current structure, including the explicit null check that returns 0, reads clearly as it is. So I'm keeping it as a pure rename. Each local is scoped to its own method, so there is no risk of shadowing or collision, and nothing outside these methods refers to them. Existing tests should pass as they are. If any are added, they should check that the layer count is 0 when no liners are stored, and that the two lists contain the same values, in the same order, as before.